When the AnywhereSliders plugin is uninstalled, its cleanup targets tables by bare names such as "Slider" and "SliderImage". Those names can collide with other tables in a shared nopCommerce database. The plugin's tables should carry names that clearly belong to the plugin, and uninstall should drop exactly those tables and nothing else.

The method that builds the drop list returns seven bare entity names: SliderImage, Slider, SliderWidget, SliderCategory, CarouselSettings, Carousel3DSettings and NivoSettings. In a database shared with nopCommerce core and other plugins, names like "Slider" are likely to clash. I am giving the plugin's tables a prefix of the form "Nop_norveRia_AnywhereSliders_". The drop list has to use the same prefixed names, or uninstall will miss the real tables or hit the wrong ones. I am keeping the existing order, images before sliders, in case the drop follows dependencies.

The table names in the entity mappings probably need the same prefix. I need to check them so the created names and the dropped names match exactly, since a single typo would leave a table behind. A test should install the plugin, then uninstall it, and confirm that none of the seven prefixed tables remain.